The Android resize manager is hard to read and maintain. It is written in a stilted style: a constructor on a MonoBehaviour that sets a default, locals declared far from their use, deeply nested index loops over temporary copies of arrays, redundant casts and parentheses in the log message, and an empty public Main method that nothing needs. I want this class tidied into ordinary, idiomatic C#, in step with the matching cleanup of the other scripts. Behaviour must not change: the same default aspect ratio, the same resize changes applied, and the same warnings and log text.

Right now AndroidResizeManager sets m_ratio to NexusOne_480x800 in an explicit parameterless constructor. Awake then picks a ratio from the screen aspect, or logs a "No matching aspect ratio found" message, and calls execute_resize. That method walks each AndroidResize, its AndroidResizeItem list and each item's AndroidResizeChange list. For every change on a non-null game object it starts change_coroutine, and it logs a warning for each null it meets on the way. The logic is fine. The trouble is its form. Three loop variables are declared at the top of the method. Every loop copies the array into a temp and caches its length in a variable named like tempArray2, then indexes by hand inside extra bare braces. The result nests so deeply that it is hard to tell which else belongs to which check.

The fix is purely structural. I'll turn each indexed loop into a foreach over the array the getter returns, with the loop variable declared in the foreach itself. Each getter still runs once for the null check and once for the loop, as it does today, so I add no extra calls. The braces and else branches must keep each warning tied to the same failed check: "change is null", "m_game_object is null", "m_change_list is null", "item is null", "m_resize_item_list is null" and "resize is null". Each must still pass the same object to GetGameObjectPath. That matching is the part I'll check most carefully when I re-indent.

I'll replace the constructor with a field initializer on m_ratio. On a MonoBehaviour that is the conventional place for a default, and the value is still set during construction, though before the base constructor runs rather than after it. I could have moved the default into Awake instead. But Awake already sets m_ratio on most paths, and a field initializer keeps the default obvious without touching Awake's flow. In the log call, the cast to object and the nested parentheses around the concatenation add nothing. A string already binds to Debug.Log's object parameter, and left-to-right concatenation gives the same text. So I'll flatten it and keep every literal fragment unchanged.

In change_coroutine and GetGameObjectPath I'll declare delay, type, new_value and path where they are first assigned. In the iterator this changes nothing visible, since the compiler lifts the locals either way and the order of the getter calls around the yield stays the same. The foreach variable change is passed as an argument to change_coroutine, not captured in a closure. So any difference in foreach scoping between compiler versions cannot affect which change each coroutine receives.

The empty public virtual Main goes away, as it does in AndroidResize, AndroidResizeItem, AndroidResizeChange and the other scripts being cleaned up together. It does nothing, but it is public and virtual. Before deleting it I still need to search the project for any caller, any SendMessage("Main"), or any subclass that overrides it. Removing the empty constructors from the sibling resize classes is consistent with this and needs nothing further here.

To test this, I'd want a scene with resize lists set up for a matched aspect ratio and for an unmatched one. The same transforms should end up with the same values after any start delay, and the default ratio should still apply when nothing matches. I'd also put in deliberate nulls at each level: a null resize, a null item list, a null item, a null change list, a null game object and a null change. Each should log exactly the same warning text and path as before, with no exceptions.